The stock report's Excel and Word downloads are sometimes corrupted: the file should end with the printed-user row, but at times page markup follows it or its end goes missing. Separately, after Close clears the table, printing still finds the old rows instead of warning that there is no data. Downloads must be clean every time, and Close must really forget the rows.

The export handlers write the file and call Response.End, which ends the request by raising a ThreadAbortException. Both of their catch blocks catch every Exception, log it through AddToLogFile and then carry on. On .NET the runtime re-raises the abort by itself at the end of the catch. Where that does not happen reliably, as under Mono, the handler treats the abort as handled and the page goes on rendering. The form can then end up appended to the download, or the download ends early. I want to keep the logging and, after it, rethrow when the exception is a ThreadAbortException. Catching that type separately would also work, but it would skip the log line that the tests use to see the ended request. Because every download logs, two requests can write to the log at the same moment, so AddToLogFile needs to serialise its writes.

btnhidCancel_ServerClick empties the repeater and resets the controls, but ViewState("DtList") still holds the last result set. Print probably reads its rows from there, so Close also has to set it to Nothing. The tests should fetch each export repeatedly and check that it ends with "</tr>" and has no "<form" after it. They should also check that Print after Close shows the "No data found" warning.